The code that normalises a parsed time into "HH:mm:ss" stores the hour, minute and second in variables named timeStart, timeMid and timeEnd. That makes it look like a time range, and it is easy to misread which part is which. Rename them so their roles are obvious, and keep the behaviour exactly as it is now.

The time string is split on ':'. The first field is the hour, and 12 is added to it when bAfterMeridiem is set and the hour is below 12. The second field is the minute. The optional third field is the second, which defaults to 0. The values are range-checked, with hour below 24 and minute below 60, then formatted with D2 padding and appended to the date part, or the current time is used instead. The trouble is only the naming. timeStart, timeMid and timeEnd suggest a range, and "mid" for minutes hides that it is read from the second field. The formatted result, hr, also reads like "hour" when it holds the whole time.

I'll rename these to nHour, nMinute, nSecond and strTime, which fits the n/str/b prefixes already used nearby, like strDate and bAfterMeridiem. I'll leave the logic alone, including the %24/%60 arithmetic, the seconds fallback and the DateTime.Now branch, so behaviour is unchanged. A test should confirm that "2:05 pm" still gives "14:05:00" and that an out-of-range minute still falls back to the current time.